Several UI test classes each keep their own private copies of the same small helpers: clicking a list row by its label, opening or closing an older main-menu tab, and reading the text at a path. The copies differ slightly in name and in how they are written, and one test file has its own private row-selecting method for the user lists. The drift makes the tests harder to read and to trust. I want one shared set of these helpers that every test file uses, with identical behaviour, and no per-file copies left over.

In this test file, a private Select(listPath, userName) looks up the ListBox at the path. It finds the index of the item whose _textLabel.text equals the user name, calls ListBox.set_selectedIndex with that index, and asserts that Player.RunUntilIdle() returns true. Other test classes do the same job as Pick or PickRow, with their own ToggleOldTab and Text helpers. So one action is written three ways. If one copy gets fixed and the others do not, the tests will pick rows differently.

I'm adding shared public static helpers to the common test base, next to OpenSection. They are ToggleOldTab(tab), Text(path), Labels(list) and PickRow(list, label). PickRow uses Array.IndexOf over Labels and then Idle(). That is the same label match Select does, so I can drop Select here and call PickRow at all four places: the old tab's Users list, and the admin UserList for Permissions, Aliases and Passwords. I'm not keeping Select as a thin wrapper, because a wrapper would just bring the duplication back. One small difference: PickRow waits through Idle() and not through an asserted RunUntilIdle. I should check that Idle still fails the test if the player never settles. If it does not, I lose that check here. If the label is missing, IndexOf gives -1, just as FindIndex did, so that case behaves the same as before.

The shared Text reads the text directly from a TMP_InputField, a TMP_Text or a UI Text. The old private Text functions returned the output of "tree", and some asserts search that output for quoted or isOn= pieces. So the call sites that relied on the tree output now call Run("tree ...") directly. This file has no such call sites. The using directives for Linq, TMPro and UserInterface.Generic go in the base file. Here I should check whether Array is still used anywhere, so I know if the System import is still needed.

The existing admin and old-tab tests are the check that matters. After picking Former, the TabAccess display, the alias additions and the password submit must still act on that user. That shows PickRow selects the same row Select did.